The editor-aid script that draws a ray from its object to another assigned object does not work in our test harness. When the object is selected, it should draw a ray from its own position to the other object's position. When the object is not selected, it should draw nothing. This needs to be verifiable in tests.

The test file already covers transform and array scripts through GameTest helpers like Make and Add. It has nothing for scripts that only act while gizmos are drawn in the editor. DrawRayBetweenObjects is meant to draw from its own transform toward otherObject, but only when its object is selected. So the harness probably needs a way to run the gizmo pass with a given selection, and a way to record what was drawn. I plan a PlayerLoop.DrawGizmos entry point that takes the selected object, or null for no selection, plus a Debug.rays list of origin and direction pairs. Those pieces and the script itself still need writing or checking elsewhere.

The test should pin down three things. Nothing is recorded when nothing is selected. Once a is selected, the origin is a's position. The second element is the direction, b minus a, giving (3,4,0), not b's absolute position. That direction is the easy thing to get wrong. Debug.rays also probably has to be reset between tests, so rays from one test do not carry into the next.